The client pages still carry the old "Ofos" prefix even though the project is now Jaldafen. Pages inherit from OfosComponentBase, override OnOfosInitialized and call _OfosServiceClient. These names should use the Jaldafen name throughout the client, so the code matches the product and new contributors are not confused. Behaviour must stay exactly the same.

The EmailSettings page inherits from OfosComponentBase. It overrides the async void OnOfosInitialized hook, which sends non-administrators to "/Stammdaten" and loads the grid. It reads and writes through _OfosServiceClient with ReadEmailSettingsAsync and WriteEmailSettingAsync. The namespace is already Jaldafen.Client.Pages, so only the inherited names are stale. The base class, its initialisation hook and the injected service client are probably being renamed in their own files. Each page that uses them has to follow in the same step, or the build breaks. That covers EmailSettings, Einstellungen, Rabatte, Reporting, Bestellungen, ArtikelTranslation, FakturaLaufSelComp and others.

I'm renaming rather than adding forwarding aliases. Keeping both names would leave the old prefix around indefinitely. The override has to match the renamed virtual exactly. If a page still declared OnOfosInitialized, it would fail to compile rather than silently stop running, and that is what I want. I'm leaving the async void form and the admin redirect as they are; this is a pure rename. Tests should confirm that the solution builds and that EmailSettings still loads and saves through the service client. A search for leftover "Ofos" identifiers still needs doing, though data types such as OFKunde are a separate matter.